Building a station import review row from an analysis result is repetitive field-by-field copying, done in the importer form. The review row should be able to fill its own values and status from an analysis result, and leave the chosen action to the caller. That way the copying lives in one place and the importer form stays small.

Today StationImportReviewRow is a plain property bag. Whoever builds one from a StationImportAnalysisResult has to copy every field by hand: the Excel row number, name, description, the X/Y/Z and PlanX/PlanY/PlanZ coordinates, area and unit, bearing and direction, the resolved mine, level, group and recorded-by ids, the existing station id and the status. This probably happens in VentsimNoteStationImporter, which I am already slimming down by moving it onto VentsimNotesForm. I will add a constructor that takes the analysis result. Raw spreadsheet values come from ImportedRow.SourceRow, resolved ids from ImportedRow, and ExistingStationId and Status from the result itself. The action stays unset because it depends on user choice and mode.

I will keep the settable properties so the grid can still edit them. I need to check whether anything relies on a parameterless constructor, such as binding or serialization of the BindingList. If so, I should keep one explicitly. The importer's construction site then calls the new constructor and sets the action itself. A test should build a result with distinct values in every field and check that each one lands on the matching property, especially the swap-prone pairs X/PlanX and MineId/LevelId.